When a lease's entry lines are written out of date order, or two lines simply continue each other, rebuilding the summary from the expanded schedule should give the shortest faithful set of lines. The expanded schedule should come out in date order. Month-end dates should stay month-end, and zero-amount lines should produce nothing. Runs that carry on from one another, with the same amount and frequency, should fold into a single line. Once the folded summary is stored, it should no longer count as a pending summary change.

The lease holds its summary lines in Entries and the expanded per-date schedule in Entries2. Expanding and then rebuilding summaries should round-trip, but I need to confirm two things. First, the expansion has to sort across lines, because the input puts the 4/30 monthly line before the 1/31 one. Second, the rebuild has to merge adjacent runs rather than restart a line wherever the source lines did. The month-end rule matters here. The 1/31 line with three repeats gives 1/31, 2/29 and 3/31. The 4/30 line continues with 4/30 and 5/31. Only when the month end is kept does the next expected date after 3/31 equal 4/30, so the two lines fold into one five-repeat monthly line from 1/31. The weekly 50 run from 6/1 must not join it, because both the amount and the frequency differ. The zero-amount daily line must produce no dates at all.

The test should pin down the exact expanded date sequence and the two folded lines. It should also show that HasSummaryChanges is true before the folded lines are assigned back to Entries and false after. The folded lines are compared with Assert.Equal against freshly built EntryLine values. That only works if EntryLine has value equality, so I still need to check how EntryLine implements Equals and whether the change-detection logic relies on it. The sorting and merging probably belong in ExpandSchedule and BuildSummaries, and I need to confirm where each step currently happens.